When the handbook's stats read the fastest successful job before any job has been passed, the record gets stuck at 0. After that, a passed job never replaces it. The read can also fail when achievements have not loaded yet. The first passed job's time should become the fastest record.

In StatManager, the "shortest" branch of ReplaceStatIf only replaces the stored value when the new value is lower than it. The existing comment assumes the first passed job is what creates SHORTEST_SUCCESSFUL_JOB_TIME. But a read that happens earlier, probably through the get-or-create path that ends by returning Stat.value, adds the stat at 0, and no real job time is below 0. That path also calls AchievementManager.Instance.StatChange without checking for the instance, unlike SetStat, so an early read can break when achievements are not loaded. The same unchecked call sits in ReplaceStatIf's creation branch. I'll guard both, and when the stored value is 0 in the lower-is-better branch, I'll treat it as no record.

I prefer this to making reads stop creating stats, because other callers may depend on that behaviour. The trade-off is that a job that genuinely takes 0 seconds would look unrecorded, but replacing 0 with 0 does no harm. I'll rewrite the comment in RegisterJobPassed to match. The results test should read GetFastestSuccessfulJob before the click and expect 0. After a win it should be 60, the made-up minute; after a loss it should stay 0.